The HR download page picks its error and attention message language from an "HRCulture" cookie, while the rest of the portal keeps the user's language in the "Culture" cookie. Users can then get notifications in the wrong language. The page should follow the portal's language setting.

Right now, when the file is missing locally and has to be fetched from the remote path, this code reads `Request.Cookies["HRCulture"]` and its "HRCultureID" key. It uses that value to choose English or Arabic text for the RadNotification1 "Error" and "Attention" messages. At least one related page notes that the rest of the page uses the "Culture" cookie. So the language choice here probably drifts from what the user picked, or the branch is skipped when that cookie is absent. I point both lookups at "Culture" and "CultureID". I do not add a fallback that reads both, because keeping the HR-specific cookie alive would keep the split in place.

The same rename is needed in several other HR and AdminCP pages, and probably in whatever code writes the cookie. That writer needs a look to confirm it stores "CultureID" under "Culture". When the cookie is missing, the null check still skips the notification text, the same as before. A test should set a "Culture" cookie with CultureID "1" and confirm the English notification title appears when a download fails. With any other value, the other language's text should show.